The ExcelTransform console program has several misspelled local variable names in Main, such as Buidsql, cloumn_num, eror_num, feildname and ltable_name, and a comment repeats one of them. They make the code harder to read, search and maintain, and they look careless to anyone opening the file. Please correct the spellings throughout Main so the names say what they mean: the CREATE TABLE template, the column count, the retry counter, the field text and the sheet name. Behaviour must stay exactly the same, including the generated SQL, sheet naming on collisions and the CSV parsing.

Main reads a small text file next to the executable. The first line is the column count, parsed with int.Parse into cloumn_num. The second line is the target table name, held in ltable_name, and the third is the Excel file path. From these it builds a CREATE TABLE statement in Buidsql with columns F1 to Fn typed as string, and runs it over a Jet OLEDB connection. If the sheet name is already taken, it retries with eror_num appended. It then updates the first row with header values and inserts each following line as a row, splitting on commas.

The trouble is only the names. Buidsql, cloumn_num, eror_num, feildname and ltable_name are misspellings or carry an unclear prefix. The comment about the retry suffix and the comment about the expected comma count both repeat the misspelled names. Anyone grepping for "column" or "field" misses them, and a reader keeps pausing to work out what each one means. I want buildsql, column_num, error_num, fieldname and table_name.

The approach is a pure rename of locals inside Main. These are method-local variables, so nothing outside the method can refer to them. I do not need to check other files, and no signatures or public members are involved. I considered a larger cleanup: splitting the CSV parsing out, or replacing the string concatenation with a builder. That would change structure and risk behaviour, and the request is only about readability of names, so I am keeping the control flow, SQL templates and parameter names exactly as they are. updatesql, rowsql, sheet_name, pStr and str_path are already spelled correctly, so I leave them alone.

I need to catch every use, or the code will not compile. That means each declaration, every loop bound on the column count, and the num < count - 1 comparisons. It also covers both CommandText formats that take the table name, the error counter's increment and its use in the retry format, and every assignment and AddWithValue call that uses the field string. A leftover old name is a compile error rather than a silent bug, which makes the rename fairly safe. The two comments that mention the old names must be updated too, so the text still matches the code. The Chinese comments do not name these variables, so they stay as they are.

Some edge cases should stay exactly as they are now, because this is a rename. On a name collision, the retry uses the counter's current value before incrementing it, so "Report" becomes "Report0". A line with too few commas still makes end -1 and Substring throws. Extra commas are still folded into the last field. The sheet name is still pulled from between the first brackets in CommandText.

For testing, I would run the tool against a small input file both before and after the rename and compare the workbook. The sheet name, the header row, and the data rows should be identical. I would also run it a second time against the same workbook so that the name-collision path is taken, and confirm the suffixed sheet name matches what the old code produced. A build succeeding is the main check that no reference was missed.